In ShowEmoji, the field that holds the character 0x200D is named `emSpace`. That character is the zero width joiner, which links parts of a compound emoji, not an em space. The misleading name makes the emoji parsing loop hard to read and easy to misuse. It should be renamed to what the character really is, with no change in behavior.

The static `emSpace` holds (char) 0x200D. In the parsing loop, when `char.Parse(charString)` equals it, the loop appends it to `currentEmojiString` and advances `i`, so the joined parts stay inside one emoji string. That is exactly what a zero width joiner does. An em space is an unrelated whitespace character. Anyone reading the loop would think spaces are being glued into emoji, and someone might "fix" the value to a real em space and break multi-part emoji. The field sits next to `varSelector`, which is named for its role, so I'll rename the field to `zeroWidthJoiner` and leave the value alone.

The field is private, so any other references are probably confined to this class. I still need to search the rest of the file for remaining `emSpace` uses so it compiles. The `emoSep` string of spaces is a separate thing and stays as is. Since behavior is unchanged, a test only needs to confirm that a ZWJ sequence is still collected as a single emoji string.